Several scripts carry casts that do nothing and names that say little, which makes them harder to read and review. In FacebookSignIn, the collider re-enable loop uses an unclear name. The code should read cleanly and behave exactly as it does now.

In FacebookSignIn, a successful sign-in stores the bundle version code in PlayerPrefSettings with an explicit (int) cast. SoftwareVersion.bundleVersionCode is probably already an int, so the cast only adds noise. I still need to check its declared type before dropping the cast. If it is a wider type, the code will not compile without the cast. Further down, the method that clears collidersDisabled gets every Collider on the object itself and its active children and enables each one. The array and loop variable have unclear names, enableThoseAllSelfColliderTooMaybe and one3. I am renaming them to ownColliders and ownCollider so the intent is plain. I am keeping the loop itself, including GetComponentsInChildren, so the set of colliders affected stays the same.

The same cleanup runs through other files. The casts on Instantiate results go, which probably relies on the generic overload returning the prefab's type. The float casts go from divisions where one operand is already a float. Nothing here should change behaviour, so compiling the project and running a quick sign-in should be enough. That check should confirm two things: the stored version value is unchanged, and the colliders come back on.